In MapManager, the method that probes block anchors builds and returns a list named `listOfBlocked`. That list actually holds the anchors where the player still has a path, so the name says the opposite of what the method returns. This invites misuse by callers and readers. Rename it so the name matches what the list holds.

The method starts from the blocks tagged "MapBlock", skipping "deadEnd" and "exitRoom". It collects each block's anchors from its TriggerManager, then probes them one at a time. When `pathfinding.CustomAPath(player)` succeeds, it calls `GetFullPath()` and adds the anchor's GameObject to `listOfBlocked`; it destroys the obstacle after every probe and returns that list once the loop ends. So the list is every anchor where a path to the player still exists with the probe in place. That is the reverse of "blocked". Anyone reading the return value could treat these anchors as unsafe when they are the usable ones.

I'll rename the local to `reachableAnchors` and change nothing else. The condition, the add, and the return stay as they are, so callers see the same return value. I'm keeping this a naming fix, like the other renames going in alongside it (`_mecaNav` to `aim`, `_insaneChakeActive` to `_insaneShakeActive`). The method name and its callers probably deserve a look for the same wording, but that's separate. The rename is local, so existing tests should pass unchanged.